The removal-slip web service interface can only fetch one slip for a site and creation date, and only as an already-converted business object. The reworked synchronisation needs to list a site's slips for a gathering centre by their state, and to get a slip in its raw remote form.

The interface currently exposes GetBySiteAndDateCreationAsync. It takes user, password, IDMSite, a creation date, an optional gathering-centre identifier, an optional site country code and an optional IAsyncTaskCaller, and it returns an IBonEnlevement. There is no way to ask which slips a site holds in a given RemoteEtatBonEnlevement. There is also no way to get the remote object before it is converted. The rewritten SyncService works against the server rather than the local model, so it probably needs both.

I am adding two members instead of widening the existing method, so its callers are not affected. The search method takes the state and a centre identifier that is required, and returns a list of search results. The fetch method keeps the same site, date, centre and country parameters, returns the remote object and takes no task caller. The concrete service class has to implement both, and any mocks of the interface have to be updated. A test should check that the state, the centre and the optional country code reach the request. It should also check what comes back when no slip matches.